The menu sounds (selection change, use, back) and the boat collision warning break when the game is built against the audio and graphics API version we now target. They should build again and still play once, at full volume, with no pitch shift or panning, just as they do now.

Each of these spots calls SoundEffect.Play() with no arguments the first time and keeps the returned SoundEffectInstance. Later calls check its State and resume it rather than starting a new one. The parameterless overload probably does not give us an instance we can store on the API we now build against. I will call the explicit overload with volume 1, pitch 0, pan 0 and loop false. These values spell out the current default behaviour, and the call still returns an instance for the State checks. I could switch to CreateInstance followed by Play, but that reworks the lazy setup in every handler. Passing loop false matters because the resume logic depends on the sound actually ending.

The same fix is needed in the back-sound menu class and in CollisionWarningSound in the boat logic. That file also needs its Color alpha cast to int instead of byte, and the PrireBex.Util using removed. DreamMath probably lives elsewhere now, which still needs a look. A test should confirm that each sound plays once, is stored as non-null, and resumes correctly.